Building a page's tiles can crash when no root tile is available to act as the parent. It can also crash when a default-focus ID is configured but the parent has no entry in the children map. Both cases should instead end in a logged error or an empty focus result, so the page keeps loading.

When no explicit parent is given, the tile-creation path falls back to `parent = root` and then goes on to build a `Tile` and attach it. If `root` itself is null, that null flows into later code that expects a real parent. I want to check for it right after the fallback, log "root is null!" through `FSLogger.ErrorC`, and return null. That matches how the surrounding branch already bails out with null. Callers probably handle a null return already, but I should confirm that.

Later, when `defaultFocus` is non-empty, the code indexes `tileChildrenMap[parent]` directly. A parent with no children entry throws a lookup failure. I'd rather use `GetOrDefault(parent, null)?.Find(...)` so a missing entry just leaves `defaultFocusTile` null, the same result as an ID that isn't found. I need to make sure a `GetOrDefault` extension on this dictionary type is in scope.

Tests should cover a null root returning null without throwing, and a focus ID whose parent has no children entry giving a null `defaultFocusTile`.